E-document drafts made through the sale form are not complete. A saved invoice that becomes a draft gets no document number (ETTN), so it can't be sent, viewed or deleted properly from the e-invoice screen's draft list. Deleting or invoicing a draft from that list doesn't reliably remove the right row. Previewing a draft when no design has been imported shows nothing useful. An incoming e-invoice saved into the books as a purchase invoice carries none of its e-invoice details, so the same document can be imported again. Drafts should work end to end, and an incoming invoice should be importable only once.

The e-invoice screen's tests build drafts in a helper, EBelgeTest.Taslak. It inserts a FATURA row that already has eFaturaNo, eFaturaSenaryo, eFaturaTipi, eFaturaDurum = 'Taslak' and the senaryo tipi filled in by hand. That is not how the program makes a draft. SatisYapfrm.EfaturaIsle only sets the senaryo, senaryo tipi, tip and durum. It never assigns an ETTN, so a real draft reaches the list with an empty eFaturaNo. The helper hides this. It should stop hand-writing those fields, insert a plain saved invoice and its line, and then run the sale form's own step: open a SatisYapfrm with fatura_turu and sonid, select the senaryo tipi and call EfaturaIsle. The separate senaryo parameter then goes away, because the form works it out from the senaryo tipi and the irsaliye flag. Callers that pass "E-Arşiv" or "E-Irsaliye" need updating, including the e-irsaliye test. On the production side, EfaturaIsle has to write a fresh upper-case GUID into eFaturaNo. The e-MM test should likewise make its draft through the form and read the number back, and it should check that an unrelated receipt stays untouched.

Deleting a draft currently reads the id from a cell called "id" while the grid's column is "ID". It then removes the row with dgvTaslaklar.Rows.RemoveAt, and a data-bound grid probably won't allow that. Deleting the underlying DataRow through the row's DataBoundItem is the way that fits the binding. The same applies to the faturalandırma paths that drop a row after sending, rejecting or approving. I'm not reloading the grid, because the existing comment says the row is removed in place on purpose. The test can't prove the right row left if only one draft exists, because the grid ends up empty either way. So I create two drafts for the same title and read which one is current. I assert that this one is gone from FATURA and that the grid keeps exactly the other. The "already sent" part then reuses the remaining draft instead of creating a third.

For previewing, EFaturaTaslakGoruntule treats a missing xslt as an empty string, so with no design imported the transform has nothing to work with. It should fall back to the Efatura.xslt that ships next to the program. The test clicks btnTaslakYazdir before any design is stored and expects the opened file to contain the draft's ETTN. That only works now that drafts actually have one.

For incoming invoices, the import opens the sale form through FaturaSatisYapDoldur, but nothing links the saved purchase invoice back to the document. I hook the SatisYapfrm's FormClosed event. If sonid is non-zero, the handler writes the ETTN, 'E-Fatura', the type code, the mapped status and the profile into that row, the same way the e-waybill import does. I skip the write when nothing was saved. The duplicate message "Bu fatura daha önce içeri kaydedilmiş." probably depends on eFaturaNo being present; that check still needs a look.

The new test writes a UBL document into the local inbox folder and searches with the portal option over a day either side. It selects the row, confirms, saves the sale form and expects the saved row's eFaturaNo to equal the document id. A second import should then produce the refusal message.

Ac also needs to set the tr-TR culture the main window runs under. Turkish strings and dates in these screens otherwise behave differently under the test runner's culture.